In RingDelayGratification, the code that labels ring moves as one-step or two-step optimal keeps its running maxima in variables named as if they count occupied cells. They actually hold the highest MergeCount over the pre-moved states, and the highest two-step MergeCount sum. This mislabelling makes the optimality logic harder to read. It is also easy to misread the later fallback branches, which run when no move merges anything. The variables should be named for what they measure. Behaviour must stay exactly the same. The rename is meant to keep the surrounding code consistent with merge-based terminology.

Right now the method builds six DGRingMove entries from ringState.PreMovedStates(). It scans for the largest MergeCount and stores it in maxOccupiedCount. It then labels every state whose MergeCount equals that maximum as ONE_STEP_OPTIMAL and counts them in numberOfOneStepGratification. For two steps, it expands each pre-moved state into six follow-ups in allTakeOneMoreSteps, indexed 6 * n + j. It finds the largest sum of the first-step MergeCount and the second-step MergeCount and stores it in maxOccupiedCountTwoStep. A first move succeeds if any of its six continuations reaches that sum. Later, both maxima are checked against zero to switch on ringState.UsedMove.

Nothing in these variables measures occupancy. They are compared and assigned only against MergeCount. So the name is simply misleading. It suggests the zero check means "nothing is occupied" when it really means "no move produces a merge". That is the fix: rename maxOccupiedCount to maxMergeCount and maxOccupiedCountTwoStep to maxMergeCountTwoStep. I want each name to match the MergeCount property it tracks, not some other concept. I'm keeping the TwoStep suffix so the pairing with the one-step variable stays obvious. I'm not restructuring the max loops, for example with a LINQ Max, because that would mix a behavioural refactor into what should be a pure rename.

Every read and write has to move together. That covers the max loop and the equality check in the one-step labelling, the max loop and the per-continuation equality check in the two-step evaluation, and the two zero checks inside the ONE_STEP_OPTIMAL and TWO_STEP_OPTIMAL branches. If I miss one, the build fails rather than behaving subtly differently, since both names are locals. Other files probably carry the same occupied wording in comments or related members. Those still need a look so the terminology matches, but nothing outside this method can reference these locals.

Edge cases don't change. Both maxima start at 0 and update only on a strict greater-than. So when no state merges, the maximum stays 0, every move ties, and the zero-case fallback runs as before. Ties keep labelling multiple moves optimal. A test should pin this down. For a ring state with no possible merges, every move gets both optimal labels and the UsedMove-based fallback is taken. For a state with a unique best merge, only that move is ONE_STEP_OPTIMAL. For a case where a lower first-step merge leads to a higher two-step sum, the move gets TWO_STEP_OPTIMAL. Results should be identical before and after the rename.